The provenance-suppression counter in the application orchestrator is changed by the revision-guarded disable path without holding the lock, while the arm path changes it under that lock. Concurrent increments and decrements can be lost, which leaves provenance tracking wrongly suppressed or wrongly active. Every change to the counter should be consistent.

Right now the method increments `_suppressProvenanceTracking` before it asks the app controller to disable conditionally, and decrements it in a finally block. Neither step holds `_gate`. The comment I'm adding notes that the arm path changes the same counter under `_gate`. So an unlocked ++ or -- can interleave with the locked one and drop an update. If that happens, the counter drifts and provenance stays suppressed, or never gets suppressed, for later state changes.

I wrap each change in its own short `lock (_gate)` block and leave the controller call itself outside the lock. Holding `_gate` around the whole try would put the controller call under the gate, which could deadlock or reorder callbacks that take the gate again. Interlocked would also fix the arithmetic, but the arm path reads the counter under the lock, so one discipline is clearer. The decrement stays in finally so an exception still balances the counter. Other unlocked uses of the counter still need a look. A test should run the disable and arm paths concurrently and check that the counter ends at zero.